Printing a receipt leaks GDI resources. Every receipt line creates new font and brush objects that are never released, and the print document itself is never disposed. Over a long-running session this can exhaust GDI handles. Receipt printing should release these resources once each print finishes.

The PrintPage handler currently calls `new Font("Arial", 9)` just to measure "jEst" for line height. Then, inside the loop over `receiptLines`, it builds a fresh `Font("Consolas", 9)` and `SolidBrush(Color.Black)` for every non-blank line it draws. None of these are disposed, so GDI handles pile up until the finalizer gets to them. `printDoc` is also never disposed after `Print()`.

I'll wrap the measuring font in a `using` block. I'll create the Consolas font and black brush once in `using` statements around the `foreach`, so every line shares them and they are freed after the loop. I prefer this to disposing per iteration because the font and brush never change between lines.

For the document, I'll put `Print()` in a try/finally that disposes `printDoc`. That way a print exception still releases it, and the exception itself keeps propagating as it does now.

The drawing output, including blank-line handling and `yPosition`, should stay the same. A test can confirm that a multi-line receipt still prints with the same layout, and that repeated prints do not grow the process's GDI object count.